The insert and update paths in our Oracle data-access class each build their parameterised command the same way. They create a command and add one parameter per column of the DataRow, and that loop is copied in both places. Any fix to how row values become parameters has to be made twice, and the two copies can drift apart. This is a pure refactor. SQL text, parameter names and values must stay exactly as they are.

Right now both the insert method and Update call Columns(row) and create a command through this.OracleDB.CreateCommand(). Each then loops over the columns and adds one parameter per column with AddWithValue(c, row[c]). After that they set CommandText and pass the command to Connect2Proxy. Update also passes the same command into Where(or1, keys, Values(row, keys)), which probably adds the key parameters to it. That means the row parameters have to be on the command before Where runs. I'll pull the create-and-fill step into one private helper that takes the DataRow and returns a command already holding every column of the row as a parameter. Both callers will use it in place of their loops.

I considered passing in the columns array that each caller already has. I'll stay with calling Columns(row) inside the helper, so the helper's only input is the row. Both callers still need columns to build the SQL text, so they keep their own call, and the column list ends up computed twice. It comes from the same row, so the columns and their order match. Nothing else changes: table names, key handling, the delete before insert and the proxy call all stay as they are. A test should check that the insert and update statements carry the same parameter names, values and order as before. For update, it should also check that the key parameters Where adds still come after the column parameters.